The form code that validates fields and jumps to a missing one is hard to read. It casts controls to GroupBox, ComboBox or CheckBox only to reach members that every Control already has, such as Controls, Focus, BackColor and ForeColor. The recursive helper that searches a tab page for the field to focus has a one-letter name that says nothing about its job. I want this code tidied so it is easier to follow and maintain. Behaviour must stay exactly the same: the same tab is selected, the same field gets focus, and the same colours and drop-downs appear.

At present, the code that walks the form's group boxes does `foreach (var item in ((GroupBox)controle).Controls)`, even though `Controls` lives on `Control` itself. The tab-search routine selects `TbAbas.SelectedIndex = pindexAba` and then calls a local function named `q` on that tab page. `q` recurses into nested tab pages, then goes through group boxes and loose controls. When it finds the matching TextBox, ComboBox or CheckBox, it focuses it. For a combo box it also opens the list. For a check box it paints it black with white text and returns. The combo box `Focus` call and every `BackColor` and `ForeColor` call go through a cast to `ComboBox` or `CheckBox`. These members are all on `Control`, so the casts only add noise. The name `q` also hides what the recursion is for.

I plan to rename the local function to `ProcuraCampo` and update its call sites, both the first call on the selected tab page and the recursive call. I will drop the casts wherever the member belongs to `Control`. The cast stays only where it is needed, which is `((ComboBox)Ctl).DroppedDown` and `((ComboBox)childControl).DroppedDown`, because `DroppedDown` exists only on `ComboBox`. I am not swapping the `GetType() == typeof(...)` checks for `is` patterns. That would also match subclasses, so it could change which controls get picked up, and this work is meant to change nothing. The same tidy-up fits the neighbouring forms: the redundant casts in the enabled checks and the renamed local array of file lines.

Since this should be a pure refactor, a test should pin down what the user sees. For a given tab index, the right tab should be selected. A ComboBox inside a GroupBox should get focus and open its list. A CheckBox, whether inside a GroupBox or directly on the page, should get focus, turn black with white text, and end the search. A field in a nested tab page should still be found.